The digital output (valve) model still uses the older SYTAREX domain names for several things: the decoder connection type, the shared dictionary strings, the owner entity types, the cubic-metre unit, the authority area and the access levels. The rest of the models are moving to the current names, and this one needs to follow. If it does not, it stays out of step with them, probably stops compiling, and decides decoder detection, icon type and permissions against the wrong values. The behaviour it should have is unchanged: decoder diagnostics, blanked OK status, volume conversion, and Operate/Edit checks. The icon type must map correctly to fertiliser pump, filter program and main line owners.

The valve model reads an output and fills display fields. It sets IsDecoder by comparing the output's PhysicalConnectionType with a globally qualified PortType.Decoder. When it is a decoder, it formats inductance, resistance, inrush and hold volts and inrush time, and uses IccDictionary.SrcDec_NoData for any value that is missing. It blanks StatusText when it equals IccDictionary.StatusOK. It converts water volume to and from Unit.Units.eMCube. Its Authority is read through IccAuthorities.FieldUnit, and the two permission getters compare against AccessType.Bit4 and AccessType.FullAccess. updateType maps the owner types ProgOrStandAlone, Moisture and Valve to the numbers 1, 2 and 3/4.

All of these are older identifiers. The sibling models are being moved onto the current domain vocabulary at the same time. The analog input model casts its connection type to IOPhysicalConnectionType. The digital input model uses DI.StatusBit, IccEntityType.DigitalInput, Role.Authorities.IODefAccess and AccessType.Operate. The virtual meter model uses the renamed accumulator properties. This file has to use the same set. I could keep comparing against raw integers or add local aliases, but that would leave two vocabularies in the models. So I am switching to the named values the others now use: IOPhysicalConnectionType.SrcDec, SytarexDictionary, Unit.Units.CubicMeter, Role.Authorities.IODefAccess, and AccessType.Operate and EditAll.

updateType needs more than a rename. The old comment described Type as program, moisture, valve and main valve. The numbers are really icon prefixes: "f" for a fertiliser pump's valve, "ft" for a filter program's valve, "v" for a main line's valve and "mv" for its main valve. So the owner types become FertPump, FilterProgram and MainLine, with the mainValve flag choosing 4 under MainLine. I am rewriting the summary to say which prefix each number stands for. The rule that any other owner type keeps the previous Type stays as it is, and so does the guard on ownerId > 0.

The edge cases are unchanged, and I want to keep them that way. A DiagInfo that deserializes to null leaves every diagnostic string null, not NoData. Each missing nullable value still gets the NoData text individually. A null ValveAccumulation still makes the water getter return 0. The Authority is still cached after the first lookup, and both getters return false while it is null. I still need to check whether Operate and EditAll carry the same integer values that Bit4 and FullAccess did. The comparisons are numeric >=, so a change in ordering would quietly change who can operate or edit valves.

Other code probably needs a look too. GetStatusImage, or whatever turns Type into an icon name, should agree with the new prefix meaning. Any other place that still refers to IccDictionary or IccEntityType.Valve for digital outputs should move as well. DigitalOutputBL.StatusText must now return the SytarexDictionary OK string, or the blanking will stop working.

Tests should pin down several things. updateType should give 1, 2, 3 and 4 for FertPump, FilterProgram, MainLine, and MainLine with mainValve. It should keep the prior Type for an unrelated owner type and give 0 when there is no owner. IsDecoder should be true only for SrcDec. Missing diagnostic values should show the NoData text. An OK status should become empty. A volume set through the property and read back should round-trip through cubic metres. CanOperate and CanEdit should flip exactly at the Operate and EditAll thresholds.